The scripted command host crashes on malformed or mistimed commands. Sending "click", "key", "wait" or "hit" without an argument, or "toggle" while the music or sound toggle is not in the scene, throws instead of being handled like an unrecognised command. Scripted runs should survive these inputs and keep going.

The command loop splits each line into a verb and an optional arg, which is null when nothing follows the verb. Several cases then use arg without checking it. "click" calls arg.Split, "key" passes it to Enum.Parse, and "wait" and "hit" pass it to float.Parse. Each of these fails on null. "toggle" calls GameObject.Find for MusicTgl or SoundTgl and then GetComponent on the result. Find returns null when that object is not active in the scene, for example when the menu holding it is not open, so this throws too.

I would rather add case guards than null checks inside each body. With a `when arg != null` clause, a bare verb simply fails to match and reaches the same fallback an unknown command gets. That fallback is probably a default branch further down, and what it does still needs a look. For "toggle" I fold the Find into the guard as a pattern (`is GameObject shown`) and reuse the object in the body, so the lookup is not done twice. No other code needs to change. Tests should send "click", "key", "wait" and "hit" with no argument, and "toggle music" while the toggle is absent, and check that none of them throw and that no frame is stepped.